The save/restore test in StartAndProgressTests builds its progress by calling internal APIs directly: it adds coins through UI.instance, buys a skin and an upgrade in code, and injects the quest score into World. Because of this it never proves that progress a real player earns through the UI survives a restart. I want the test to earn progress by tapping through the game the way a player would (watch an ad, buy an upgrade, play a level to its results screen). After restarting, it should confirm that diamonds, the upgrade level, the results tutorial flag and quest progress all come back.

Right now the test shortcuts everything. It calls UI.instance.AddCoin(100), UI.BuySkin(1) and PlayerUpgradesController.BuyUpgrade(-1, 1), toggles sound through the settings panel, then calls ProgressStateController.ResetWorldToCurrent and World.instance.AddScore with the current quest goal. After Play.Start(folder) it checks coins, skin availability, the upgrade level, the sound flag, that CurrentLevel advanced to 1, and the lock state of level buttons 2 and 3. None of that follows the taps a player makes. A save path hooked only to UI events could be broken and the test would still pass.

My plan is to drive it with Play.Tap, giving the first four taps a wait. The sequence is "Navigation/WatchAd" for diamonds, then Upgrades, then the Buy button in "UpgradeScreen/List/Field/BuyBackground/Buy", then Home. After that it taps the level 1 button with "Evt_Clicked" and then "Confirm". Play.WaitFor checks for "[UI/Results/Tap]" on screen with a 40-second limit, and UI.instance.CoinCount > 0 with a 10-second limit. Tapping the first list field probably buys upgrade index 0, not 1, so the restored check becomes CurrentUpgradeLevel(-1, 0) == 1.

One real level probably does not complete the quest, so I stop asserting CurrentLevel and the lock states. Instead I record CurrentQuestStatus(0) before the restart and assert it is nonzero. After restart I open level 1 again and compare "Quest/QuestField/QuestStatus" text to that value followed by a trailing space. I still need to check that the trailing space matches how the label is formatted. The sound toggle and the skin purchase do not fit this flow, so I drop those checks along with the exact CoinCount equality. The displayed "UI/Diamonds" text check stays. The generous timeouts cover slow level playback. Debug.errors must still be empty at the end.